Grid cell lookups in the map editor are off at exact boundaries. A negative position that lands exactly on a multiple of the interval goes into the cell to its left. Rounded lookups snap half-cell positions inconsistently, rounding 0.5 down but 1.5 up. Both should map positions predictably, for negative values too.

GetRangeIndex divides pos by rangeInterval and decrements whenever pos is negative. The decrement is there to turn truncation toward zero into a floor. But -32 with an interval of 32 already divides exactly to -1, and the decrement pushes it to -2. So the adjustment should only apply when pos is negative and the division leaves a remainder. I keep integer arithmetic rather than switching to Math.Floor on decimals, because the existing approach is fine apart from that one condition.

GetRoundedRangeIndex uses Math.Round, which defaults to banker's rounding. That makes 16/32 give 0 while 48/32 gives 2, so the snap direction depends on the parity of the cell. I could pass MidpointRounding.AwayFromZero, but that sends -0.5 to -1. Flooring value + 0.5 makes halves always round up, including for negatives: -16/32 gives 0, matching the positive direction.

Tests should pin GetRangeIndex at -5, -32, -33, 0 and 31, and GetRoundedRangeIndex at 16, 48, -16 and -48. Callers that relied on the old results probably need a look.